When an older project file is upgraded, the step that merges resource categories into the fixed work and non-work categories goes wrong if several existing categories match the same target. Every matching category causes a new category record with the same fixed ID to be created. This leaves duplicate categories sharing one ID, or a failure when the second record is inserted. Each fixed category should exist exactly once after the upgrade, however many old categories fold into it. Their result areas must still be moved over and the old categories removed as they are now.

Inside the per-category upgrade loop, each category that qualifies as work-related gets merged into the fixed WorkCategoryId, and each non-work one into NonWorkCategoryId. For every match, the code builds a new ResourceCategoryRecord, setting the fixed ID, a name from StringDecoder.Decode, the matched category's DefaultResourceId, and the WorkRelated flag. It then selects the result areas pointing at catToMove so they can be repointed. The comment admits that a new record is created on every match. With two or more matching categories, the second creation reuses an ID that already exists. That probably trips a key constraint on the table, or else leaves duplicate rows.

My fix is to create the target record only when no category with that ID exists yet. I'll add a small private helper, HasCategory(Guid). It walks ResourceCategories.SelectBase(null) and compares CategoryId. Both creation sites get wrapped in it. The helper also covers the case where the file already has a category with the fixed ID, since that one would collide on the very first match as well. An alternative is a local flag set once the first record is made. That would miss categories already present, and it would need two flags carried through the loop. A lookup against the table is simpler and reads as what it means. I'm assuming a newly constructed ResourceCategoryRecord adds itself to the table straight away, because nothing else inserts it. That is how the current code seems to work, and the helper relies on it to see records made earlier in the same loop.

One consequence to note: when several categories merge, the target keeps the DefaultResourceId of the first one processed, not the last. That is acceptable, because the merged category only needs a valid default. I also need to check that SelectBase(null) returns every row, and that it is fine to iterate the table while the outer loop may be deleting categories. The existing AcceptChanges at the end is unchanged, so the new rows still won't show as pending edits. I'll update the comment so it no longer says a record is created on every match.

A test should upgrade a file with two work-related and two non-work categories. It should assert that exactly one category exists for each fixed ID, with the correct WorkRelated value. It should also check that all result areas now reference those IDs and that the old categories are gone. A second case should cover a file with a single matching category, to confirm the behaviour there is unchanged.